When analytics overlays are rendered for a detected object whose class is not Person or Vehicle, and its icon is meant to be shown, the render fails on a missing icon. Such objects should still render, just without an icon.

Right now, when RenderInfo.ShowIcon is true, the code assigns Icon from GetIcon_() and immediately sets Icon.Box from GetIconBox_(). GetIcon_ returns null for every class except Person and Vehicle. So any other class with ShowIcon set dereferences a null Icon and fails before the rest of the render completes. The existing comment already admits this.

I'm folding the GetIcon_ call into the condition, so a null icon sends the object down the same else branch used when ShowIcon is false. I prefer this to a separate null check inside the block because it reuses the no-icon path rather than duplicating it. Making GetIcon_ return a placeholder would change what users see, so I'm not doing that.

When ShowIcon is false, short-circuiting means Icon is not reassigned, just as before. When the class has no icon, Icon is now left null. I still need to check that the else branch and any later reader of Icon cope with that. The colour styling that applies only to Blue and Yellow stays unchanged.

A test should render an object of some other class with ShowIcon set and confirm there is no exception and no icon. It should also check that Person and Vehicle still get an icon with its box set.